The edge-cropping code in this model class still calls an older path-editing method to drop the segments in front of the current cursor. It should use the path type's current truncation call instead, so the cropping logic stays on the supported API. Cropped edges must come out exactly as they do today.

There are three places where an edge path gets cut at the current cursor, `eIter`: the plain length crop, the crop against a node's shape geometry (which can fall back to bisection), and the crop against a port's geometry. Each one first calls `RemovePrecedingElements( eIter )`. Then it works out the cut point from `x1`/`y1` and `vx`/`vy` or from an intersection, and builds a new `GeometryPath` from there. The first site's comment notes that those coordinates are saved before the removal, so the math does not rely on the dropped elements. I want all three sites to call `TruncateBefore( eIter )` on `edgePath`, which the path type probably already provides. No other file should need to change.

The main risk is a change in meaning. I still need to check that `TruncateBefore` drops only the elements before the cursor and keeps the element it points at. I also need to check that `eIter` stays valid afterwards, because the code keeps reading from it. A test should crop multi-segment edges at source and target, against a node shape, against a missing shape geometry, and against a port border. It should then confirm the resulting points are unchanged.